When a board config gives drop weight to only some cell types, the drop roll should never produce a type whose weight is zero. Today a zero-weight type listed earlier (for example red) can still be chosen. Only weighted types should drop.

The drop draw in BoardDropProbability walks the cell types in order and picks one from the weights in conf.drop_type_weight. The test comment says red comes before green, so red is probably the entry that gets picked wrongly when it has no weight. My guess is that the cumulative comparison or the fallback lets a zero-weight entry win, for instance on an inclusive bound or a roll of zero. I still need to read Rand to see which. The fix is to skip any type with zero weight before comparing. Changing the config defaults instead would only hide the problem.

States have the same issue, but the other way round. When no state has any weight, the draw should keep the first one, CELL_STATE_NORMAL, and not fail or wander off. The test pins both points with a fixed seed. It sets weight only on green, begins the draw with an empty PlayerPropertyChangeMap, and expects a green, normal cell.